The statistics data-access helpers are inconsistent and cluttered. Some open the local database by a hard-coded file name instead of the shared setting, and many store a query result in a throwaway variable only to return it. They should read uniformly so future edits stay simple.

In the weapon deadshots helpers, the lookup by weapon type and GetAllWeaponDeadshotsData each put the query into a local named result and then return it on the next line. The variable adds nothing. It is not inspected, logged or transformed. Returning the expression directly keeps behaviour identical. First still throws when no row matches the weapon name, the name is still computed outside the query so it goes in as a parameter, and ToList still materialises every row. Both helpers already use Globals.LOCAL_DB_NAME.

The same cleanup belongs in the sibling statistics classes. Those include the mobs-killed helpers, GetAuxiliaryStat and GetAllBestPlaytimeStatData. The last two also still pass the literal "local_01.db" and should use Globals.LOCAL_DB_NAME like the others. I should check that the constant has that same value, so no caller ends up on a different file. Existing tests should keep passing unchanged. Any test should pin the exception for a missing type and the full-table contents.